Several test classes each carry their own private helpers for the same jobs: pressing a button and checking that it did not throw, checking whether an exact piece of on-screen text is visible, building a "some seconds ago" timestamp, and finding a list row by its ID. These copies have drifted apart. They check different failure markers and search different parts of the scene. I want one shared, consistent set of these helpers that every test class uses, so that each test checks a press and a message the same way and new tests don't add yet another copy.

In the lab tests, `Shows(string)` walks every root object of the active scene. It skips inactive objects and returns true when any `Text` component's text matches exactly. `Do` runs a line through `Play.Do` and asserts that the output contains neither "exception" nor "error:". `Click` just prefixes "click " and calls `Do`. The other classes have their own versions. The world tests' `Press` asserts the output starts with "clicked" and has no "exception". The game2 tests' `Press` rejects "exception:" and "error:". The game2 `Showing` searches only under `Canvas/UI`. Both world and company tests define `Ago`, one taking an int and one taking a double, and both define `Row`. One uses `GameObject.Find` with `First`, and the other uses `Scenes.Walk` with `FirstOrDefault` and a null check on `OptionData`.

The cause is simply copy-and-adapt. Each copy picks slightly different failure strings, so a press that fails in one class could pass unnoticed in another. Since `Play` is already the shared test driver, and it already has `Click`, `Do`, `Shown`, `Text` and an int-id `Shows`, the natural home for all of these is `Play`. I'll add a string overload of `Shows`, plus `Ago` and `Row`, there. I'll also make `Play.Click` and `Play.Do` do the "must not throw" checking themselves, instead of having each class wrap them again.

Choices when merging. For `Shows(string)` I'll search all roots of the active scene, as the lab version does, rather than only `Canvas/UI`. That finds everything the narrower game2 search found, including the hard-coded "选择成功，游戏开始" line. The int and string overloads don't clash: calls like `Play.Shows(GameConfig.Race.NameId[3])` still bind to the int one. `Ago` takes a double so existing int arguments such as `Ago(31)` still work. `Row` should follow the more careful company form, skipping children without `OptionData` and returning null when nothing matches, because it is used on `World/map` as well as on UI grids. For the failure check, I'll fold the strictest union into the shared press. It should reject "exception" in any casing the output uses, and also "error:". Whether it should also require a "clicked" prefix needs a look at what `Play.Click` returns for a successful call.

An edge case: the lab tests now call `Play.Do("touch ...")` directly. That only keeps its protection if `Play.Do` itself asserts. So the check has to live in `Do`, with `Click` going through it, not only in `Click`. I also need to make sure no test deliberately expects an "error:" line from a press. If one does, it would now fail and would need a raw, unchecked path.

Beyond this lab test class, the world, game2 and company test classes all drop their local copies and switch to the `Play` versions. I need to check that no other test file still defines or relies on a differently behaving `Press`, `Showing`, `Ago` or `Row`, and that the now-unused `using` imports can go.

For verification, the existing tests are the main pin. Every assertion on messages 433, 339, 340 and 323, and on the game2 welcome line, must still hold through `Play.Shows(string)`. Every press must still pass through the stricter shared check. It is also worth a small test that a click on a method that throws fails the test through `Play.Click`. That shows the shared check really catches what the local wrappers used to.